The video pages in the resume area can throw a NullReferenceException when the data reader they work with was never returned. This happens both when the page shows a person's video status and when a video is deleted. These pages should finish normally, and the delete should still go on to reset the video fields in bst_Person_Basic.

In the method that toggles pan_UnVideo and in the video delete handler, the code reads from a data reader (rd or dr) and then always calls Close on it. If the helper that builds the reader hands back null, for example on a failed query, that unconditional Close throws. In the delete path the throw comes before the Update of bst_Person_Basic that clears VideoFlag, VideoUrl, VideoPhotoUrl and the rest, so the files may be gone while the row still claims a video exists. The same pattern appears in the c_Resume counterpart, so I'll fix both files together.

The smallest fix is to guard each Close with a null check, which leaves the normal path unchanged. Wrapping the reader in a using block or try/finally would be cleaner. But the reads here are probably already guarded in the code above, and restructuring them is more than this needs. A test should hand the page a null reader and check that no exception is thrown and that the Update still runs.